Several project import/export round trips lose or corrupt data. When resource UIDs are numbers rather than strings, assignments written to MS Project XML probably do not find their renumbered resource. Custom field names and values that contain characters such as &, < or > make the exported XML invalid. Fractional units, like a half-time resource at 0.5, drop to zero. Projects whose working day is not 8 hours come back with the wrong durations. Reading an .mpp file that cannot be opened leaves Project running. All of these should round trip cleanly, and the tests should cover them.

Today `MSProject.Write` renumbers resources 1..n in list order, and it keys the `rid` table by the raw `resource["UID"]` object. When Resources are decoded from JSON with numeric UIDs, that key is a boxed number. The assignment side probably looks it up by a string, so the lookup misses and the assignment loses its resource. The existing test only used the string UID 'r', which hid this. I am keying `rid` by `resource["UID"].ToString()` so that numbers and strings resolve alike. The write test will give two numeric resources, Bo at 7 and Ann at 1, and assign to UID 1. Ann is second in the list, so the test asserts that the read-back `ResourceUID` is "2". That proves the mapping goes through the renumbering rather than copying the old UID.

The same writer appends extended attribute `FieldName`, lookup-table `Value` and task-level `Value` text straight into the XML string. Anything like "R&D" or "<b> & c" breaks the document. There is already a `ToCDATAString` helper in use elsewhere in the writer, so I am routing those three fields through it rather than adding a separate escaping step. The test will write a task ExtendedAttribute value of '<b> & c' and a project attribute FieldName of 'R&D'. It then checks that both come back unchanged from `MSProject.Read`.

In the PlusProject conversion, Read does `Convert.ToInt32(resource["MaxUnits"]) * 100` and the same for assignment Units. The conversion happens before scaling, so 0.5 rounds to 0 and a half-time resource becomes zero percent. Write divides with integer division, so fractions go there as well. I am converting to double first, scaling, and then taking the int on Read, so 0.5 becomes 50. Write then divides as a double, so 50 goes back to 0.5. Durations have a similar asymmetry. Write multiplies days by a fixed 8, whatever MinutesPerDay was read. I am reading `MinutesPerDay` from the data project, defaulting to 480, and multiplying by `minutesPerDay / 60`, the same hours per day that Read divides by. That division is in whole hours, so an odd day length such as 450 minutes still needs a look.

The PlusProject test will take the sample XML, switch it to 600 minutes per day and change Units and MaxUnits to 0.5. It will then assert 50 for Specify's assignment and for the resource's MaxUnits. After saving and reading back with `MSProject.Read`, Specify's 24 hours should come back as 20: two 10-hour days.

For `MppHandle`, the fix probably lives in its own file. Reading a file that throws should still shut Project down, and a second `ReadMPP` on the same handle should start the application again rather than reuse a closed one. The test will read the same .mpp twice on one handle and expect 4 rows each time. It then feeds a bad.mpp containing plain text and expects an exception, with `MppAppState` reported as `MppApplicationState.Closed` afterwards. The existing check that a missing file gives an empty result stays as it is.

Alongside these, the Excel export should set `ContentEncoding` to UTF8 to match its declared UTF-8 charset. The JSON tests also grow to cover float, decimal, enum (by name and by number) and nullable int fields, and bare string and null decoding. Those changes sit in other files. For this test file, the thing to pin down is the exact values: "2" for the renumbered resource, 50 for the half units, and 20 for the duration. These are the values that would differ if any of the fixes regressed.